When a slot is recreated in OBMEREX, the new slot ID does not reliably reach the stored ticket. In one path the ticket update is created but never executed. In the other path the ticket is not updated at all. Tickets are left pointing at a deleted slot. After a slot is recreated, the ticket's FerSlotID must be saved, and nothing else pending on the entry's ticket should be saved with it.

In the first branch, after DeleteSlot and CreateSlot, the code sets lmpEntry.Ticket.FerSlotID and calls KernelUpdateProcess.Create(lmpEntry.Ticket). It never calls Run on the result, so as far as I can tell the update is built and then dropped, and the stored ticket keeps the old slot ID. The second branch, working on re.Ticket, deletes and recreates the slot but never touches the ticket. Both cases leave a ticket referencing a slot that no longer exists in OBMEREX.

Simply adding .Run() to the existing call would persist lmpEntry.Ticket as a whole, including any other unsaved changes the entry carries at this point. I'd rather not write those from here. Instead I load a fresh TICKET through BaseObject.GetInstance, using the ticket's DataIndex and TicketID, set only FerSlotID, and run the update on that instance. I keep the in-memory assignment on lmpEntry.Ticket so later code in that method still sees the new slot ID. I leave a short comment there explaining the fresh instance. I apply the same pattern in the re.Ticket branch. A test should check that after a slot is recreated, the persisted ticket's FerSlotID equals the new SlotID in both branches, and that other modified ticket fields are not persisted by this step.